Opening an order ticket from a row in the position ticker should still work when that row's symbol has no market data yet. The ticket should carry the symbol and the completed quantity, with no price, instead of failing or refusing to open.

Right now nothing pins down what happens when a position ticker row's symbol has no market data. A PositionWithMKTData built from a Position with nulls in the market-data slots is a normal state: the position exists before any quote arrives. The PopulateOE path for the "PositionTicker" source probably reads the price from the market data, so it could dereference null or bail out. I want the ticket to open with Symbol and CompleteQty taken from the Position and Price left null. I won't invent a fallback such as zero, because that could look like a real price.

The change is a single test in CommandJobTests. It uses the existing Ticket helper with the PositionTicker source, a row for IBM with CompleteExecQty 200, and both market-data arguments null. It checks symbol, quantity and price as one tuple: ("IBM", 200m, null). If the handler throws or drops the ticket, this test exposes it, and I'd fix the handler so it reads the price with a null check.